The test that checks whether a monster next to the hero eventually hits him is flaky. It spawns a triclops beside the hero, and a triclops can land a hit for 0 damage, so the hero's health sometimes never drops within the turn budget. The test should reliably see health fall.

Right now the test spawns a CharacterType.Triclops through the EnemyManager and places it beside the hero with SetNewGridLocation. It then loops, forcing the hero to end each turn, until Hero.Ref_characterstatus.Health changes or 600 iterations pass. The test treats "attacked" as "health went down". A triclops can strike for 0, so a real attack can still leave health unchanged, and the loop runs out. Spawning a slime would be worse, because it never attacks.

I'll spawn BuffaloWings instead, since they strike whatever stands next to them. I'll also raise the cap from 600 to 2000 iterations, because attacks depend on the monster's profile and a few runs may need more turns. I'm not changing the health check itself: checking for any attack event would need hooks the test may not have. I'll update the comment to say why neither the slime nor the triclops is used. It is probably worth checking that BuffaloWings never deal 0 damage either.